The image lookups in this utility still cast every value they pull out of the `images` and `alphaimages` caches, as if the caches held untyped objects. The casts add noise and hide type mistakes until runtime. Values should be read out already typed, with no casts.

The lookups in this class index `images` with a key and cast the result to `Image`. When the key is missing or the entry is null they fall back to the "listbackground" entry, again with a cast. The alpha path does the same: it checks `alphaimages.ContainsKey(image)` and casts to `AlphaImage`. The existing comment already says the indexer throws on an unknown key instead of returning null, so these are probably typed dictionaries now, or are being made typed elsewhere. That makes the casts redundant. I need to check where the fields are declared and make sure they are `Dictionary<string, Image>` and a matching map to `AlphaImage`. If they are still untyped, dropping the casts will not compile.

I am keeping the behavior exactly as it is. The KeyNotFoundException catch, the null check and the fallback all stay. I am not switching to TryGetValue, because that would go beyond a cast cleanup. A test should pin down two things: a known key returns its own image, and an unknown key falls back to the "listbackground" image.